Some methods in the Peldevio.Ixtavo.Extensions code store a value in a local variable only to return it on the next line. One example is the IR comm port lookup, and another is the initialisation-info property lookup. This adds noise when reading the code. Please return the values directly, with no change in behaviour.

Right now the comm port method fetches the "commport" item through GetInitialisationInfo and casts initInfo[0] to int. It puts the result in a local named IrCommPort, which breaks the usual local naming style, and then returns that local. The property lookup loop does the same thing. When infoItemAttr.ItemName matches itemName, it stores propertyInfo.GetValue(this, null) in a local item and returns it. In both places the local adds no meaning. I'll return the expressions directly.

This is a pure tidy-up, so the behaviour has to stay exactly the same. The cast still throws if the boxed value is not an int, as the comment above it says. The match still returns at the first hit. A test that reads the comm port from a stored int, and one that looks up an item by name, should pass unchanged. The other files in this cleanup probably get the same treatment and need a similar check.